The Enforcement app starts without a dependency container. The constructor has only a placeholder comment where the Autofac container should be built, so pages and view models cannot resolve the shared services. A settings path passed at startup is also never handed to the settings service. Startup should build the container before the first page is created, honour the settings path, and load the lookup data.

The App constructor stores the settings path in SettingsPath, adds an error colour resource and sets MainPage to a NavigationPage around MainMenu. Where AppContainer.Container should be built there is only a comment, so anything that resolves from it gets nothing. I'll build the container in a static helper that runs before MainPage is set. It scans the shared mobile assembly, found through ApplicationInfo, and registers types by name suffix rather than one by one. Types ending in Service, DataAccess, DataAccessWeb, Helper, Manager, ApplicationInfo or DeviceDatabase become single instances, because they hold app-wide state or connections. Types ending in ViewModel, State or Validator, from both the mobile assembly and this app's assembly, get a fresh instance each time. Suffix matching is loose, so a type named like a service but meant to be per page would quietly become a singleton. That risk is worth a look.

The settings path goes into SettingsService.SettingsPath before the container is built, and only when it is not null, so the defaults stay when nothing is given. After MainPage is set I resolve ILookupService and call LoadLookups. Tests should check that a service resolves to the same instance twice, that view models resolve to new instances, and that a null settings path leaves SettingsService alone.